The update-catalogue check compares the manifest's channel against the literal "stable" wrapped in stray parentheses. Meanwhile the legacy-backup import casts every `Api.S` result to `string` even though it already returns one. This noise makes security-relevant comparison code harder to read and review. The request is to clean these spots up so each comparison reads plainly. The accepted or rejected manifests and backups must stay exactly the same, as must the error messages.

In the manifest validation inside `Updates`, the long guard checks `schemaVersion`, `appId`, `channel`, `platform`, `arch`, `version` and `url`. Any mismatch throws the "Katalogdaten stimmen nicht" `InvalidDataException`. The channel term is written as `!=("stable")`. The parentheses around a string literal do nothing, so dropping them cannot change evaluation order or meaning: `!=` still binds tighter than `||`, and the literal is still compared by value against `Api.S(manifest,"channel","")`. In `LegacyImport.ConvertArchive` the same helper is wrapped in `(string)` casts for the format check, key ids, private key material, attachment names, host pins and audit fields. This is a redundant cast noted in the task. Removing the casts leaves the types and the string comparisons exactly as they are.

I am only removing syntax, not reshaping the guard. I could split the big condition into separate checks with distinct messages. That would alter observable error text and goes beyond a cleanup. Other files probably carry the same pattern and still need a look. The behaviour to pin down in tests is unchanged rejection: a manifest whose channel is anything other than "stable" still throws, a fully matching one passes on to the sha256/size check, and a legacy archive with an unknown format or a version other than 1 still throws "Keine unterstützte Altsicherung."